When a mission ends, either by level clear or game over, the results screen's XP total should be the XP saved before the mission plus only what was earned in it. It must not inflate if the results code runs again after XP has been saved.

Today the results block in InGameCanvasMenuManager runs whenever levelClear is true or gameOverMenu is active. It takes its base from PlayerPrefs.GetInt("XPLevel") at that moment, then computes kill, headshot and accuracy XP on top. This block probably runs more than once, for example every frame. If anything writes the new total back to "XPLevel" once the results are shown, every later pass starts from a base that already includes this mission's XP, so the total keeps growing. I still need to check where that write happens and how the once flag is used.

The robust fix is to read "XPLevel" a single time in the same setup code that resets TotalKillXp and the other counters, store it in a field, and use that as TempXP. I prefer this to relying on the once flag, because a one-time base is correct however often the block runs. If the key has never been saved, GetInt returns 0, which is a fine base.

A test should finish a mission, let the results stay up across many frames, and confirm the shown and saved XP equal the starting XP plus this mission's XP. The same check applies to the game-over path.